Several spots in the Google contact sync code are harder to read than they need to be, and some draw compiler warnings. The loop that clears a cloned person's Organizations uses an increment clause that cancels itself out, so it is hard to tell that it empties the list. A DateTime is built and then overwritten at once, and a converted Person is kept in a local that nothing reads. I want these tidied up so they read plainly and stop warning, with no change to how sync behaves.

The Organizations loop for a cloned person has "i--, i++" as its increment. Those net to zero, so i stays at 0 and each pass runs RemoveAt(0) until Count drops to zero. It works, but it reads like a typo. I'll keep the loop shape so the removal order stays the same: a normal i++ in the header, with i-- in the body right after RemoveAt(i). Clear() is the obvious alternative, but keeping the loop leaves the behaviour plainly unchanged. An empty list still skips the body.

The other items are small. The comparer in the modified-contacts filter is set to new DateTime() and then overwritten with lastupdatetime.AddSeconds(1), so I'll declare it straight from that value. The Handy side builds OneSecondPastLastSync in two steps and gets the same fix. In the batch update path, ConvertCommon2GooglePerson edits pr.Person in place, and the Person it returns goes into p, which nothing reads, so I'll call it without the assignment. In the progress calculation, the (int) cast on nJobPercent / 2 is probably redundant because nJobPercent is probably already an int. I need to confirm that type, because if it is not an int, removing the cast changes the result.

None of this should change what the code does. A test should pin down three things. First, a cloned person with one or more organizations ends up with none. Second, the comparer still drops contacts whose update time is not strictly later than the last update plus one second. Third, PercentDone for the photo stage gives the same numbers as before.